Several test cases no longer build because calls to the phase-lookup helper `GetExpectedQIphase` use argument names it no longer accepts, such as `iQpos` and `iTPR`. The test suite needs to compile again without changing which negotiation phase each test case picks.

Here the test case looks up the negotiation phase with `ObjComm.objhelper.GetExpectedQIphase`, passing `iQpos: 0` and `iTPR: 0` by name. In related test files the same helper is now called with a different argument name, `ExpectedmsginPhase`, where `MsgType` or `rP_Index` used to be. That probably means the helper's parameters were renamed, and named calls that still use the old names fail to compile. I could switch to whatever the new names are, but the two zeros are plain positional integers. A sibling test already calls the helper as `(…, Phase_Type.Negotiation, 0, 1)`, so passing them by position matches that style and does not depend on parameter names.

The risk is that both values are ints. If the parameter order also changed, a positional call would still compile but bind the zeros to the wrong slots. I still need to check that positions four and five mean what `iQpos` and `iTPR` meant. Any other calls that use the old names need the same fix. A test should confirm that the negotiation phase found for `qiPhaseControl` is the same phase as before, and that it is still non-null on a capture where one is expected.